Choosing to create a new multiplayer room doesn't work: after connecting, the lobby always tries to join a random existing room. If Photon is already connected, choosing create does nothing. Players who want to host need a fresh room every time.

Right now `OnJoinedLobby` always calls `PhotonNetwork.JoinRandomRoom()`, so every path through the lobby ends in matchmaking, whatever the player picked. The other entry point, the handler that checks `PhotonNetwork.connected`, only calls `ConnectUsingSettings` when disconnected. When the client is already connected, no lobby-joined callback comes, so nothing happens. I'll use the `makeRoom` flag, which the create-room path probably sets to true. `OnJoinedLobby` will branch on it. When it is set, I reuse `OnPhotonRandomJoinFailed()`, which is probably where room creation already lives, so I don't duplicate the creation settings.

`OnSelectMultiMode` has to reset `makeRoom` to false so a stale choice doesn't stick. In the already-connected case I call `OnJoinedLobby()` directly so both branches behave the same. I still need to check that the handler really sets `makeRoom` to true before connecting, and that being "connected" here also means being in the lobby. A test should cover create and join, both from a fresh connection and from an existing one.